Applying camera settings sometimes leaves the camera in the wrong state. With auto exposure or auto gain switched Off, the manual exposure time or gain value can be written before the auto mode changes, so the device ignores or refuses it. The image area can be written while binning or subsampling are still changing its limits, so it fails. If any write fails during live acquisition, the camera stays stopped. Manual values should land after their auto mode, the image area should be written after everything else, and acquisition should always resume while still reporting the error.

Right now the apply routine stops the controller if it is grabbing. It then starts every property write as its own Task.Run and awaits them all with Task.WhenAll. Nothing orders those tasks. SetAutoExposure and SetExposureTime race each other, and so do SetAutoGain and SetGainFactor. SetPixelSizeAndOffset runs alongside the binning and subsampling writes. If any write throws, WhenAll rethrows at the await, and the ContinuousShot call after it is never reached. The code comment even states this, so a single bad value leaves acquisition stopped.

There are three faults here. First, a manual exposure time or gain factor is only honoured once the device's auto mode is Off. Writing it first means the device ignores or refuses it. Second, binning and subsampling change the sensor area's limits. Width, height and offsets that are valid after those writes can be out of range before them, so the image area write has to come last. Third, the restart is skipped when anything throws.

I don't want to turn everything into sequential awaits, because most of the writes really are independent and can still run in parallel. I will keep the task from SetAutoExposure in a local and chain SetExposureTime onto it with ContinueWith, and do the same for gain. The image area write becomes a continuation of Task.WhenAll over the list as it stands at that point. WhenAll takes its snapshot before the area task is added to the list, so it waits on every other write and not on itself. The final await goes into try/finally, and ContinuousShot goes in the finally, still guarded by isGrabbing. The exception still propagates to the caller, and acquisition comes back regardless. The two code comments that describe the ordering and the stopped-on-failure behaviour need rewriting to match.

There are some edge cases to think through. A plain ContinueWith runs whether or not its antecedent faulted. So if SetAutoExposure throws, SetExposureTime is still attempted, and the same holds for the image area after a failed write. I think that is acceptable because the faulted antecedent is still in the list and WhenAll surfaces its exception. But it means a failing auto write can produce a second, secondary error from the manual write. ContinueWith also uses TaskScheduler.Current. This method is probably not running inside a task on a custom scheduler, but that deserves a look, since otherwise the continuations could land on the UI thread. If ContinuousShot itself throws in the finally, it replaces the original write exception. That is worth keeping in mind, though restarting matters more here.

A test should use a fake controller that records the order of calls. It should assert that SetExposureTime comes after SetAutoExposure, that SetGainFactor comes after SetAutoGain, and that SetPixelSizeAndOffset is the last write. A second test should make one setter throw while grabbing. It should check that the exception reaches the caller and that ContinuousShot is still called. A third should confirm that ContinuousShot is not called when the controller was not grabbing at the start.